When the audio setting is off, sounds requested by path are dropped outright. A looping sound started while muted therefore stays silent after the player turns audio back on. These sounds should play anyway, silenced by the listener the way the background music already is, so unmuting brings them back.

Right now `Play` returns early whenever `AudioListener.volume` is 0. No `AudioSource` is created or started for that path, so a loop requested during mute never exists to be heard later. The background music avoids this because it keeps playing and relies on the listener to silence it. The simplest fix is to treat both kinds of sound the same way: drop the early return and let the listener's volume do the muting. I don't want to replay pending sounds on unmute, because that would mean tracking state the listener already handles. The header comment describing the mute exception has to go as well.

In the background-music path, I'm also dropping the explicit `m_BgSource.Stop()` before the clip swap. Assigning a new clip probably halts the old one anyway, but I still need to check that the lines after it start playback.

A test should pin down two things. First, a looping sound requested while the volume is 0 becomes audible once the volume is restored. Second, switching the music clip still ends up playing only the new clip.